If the window is closed while a background worker is still waiting for the device to report its size, the worker crashes when it tries to hand the size label update to the UI thread. Closing the window mid-query should simply discard the late result, with no exception.

Today the method that sets labelSizeValue checks InvokeRequired. From a worker thread it builds a setLabelSizeValueCallBack delegate and calls this.Invoke, which blocks the worker until the UI thread has set the text. When the user closes the form before the device answers, the form's handle is gone. Invoke then throws, probably an ObjectDisposedException or an InvalidOperationException about a missing window handle, and it surfaces on the worker thread.

I'll return early when IsDisposed or Disposing is true, so the result is dropped. That check alone still leaves a race, because the form can start disposing between the check and the Invoke. So I'll also wrap the Invoke and swallow exactly those two exception types. I'm not switching to BeginInvoke: it doesn't block, and it hits the same failure when there is no handle. A test should close the form while a size query is pending and confirm that no exception escapes the worker.